At the end of the tutorial test, once the Town step is reached, the test waits for a finger on the bottom quest button in the out-game menu. The tutorial now guides the player back to Area 1's single location instead. The test should check that the finger appears there and that only one location exists.

Today the test plays the tutorials quest, leaves the result and asserts that `Tutorial.Step.Town` is the current step. It then runs until a `UI_Finger(Clone)` shows up under `Button (btn_bottom_quest)` in `OutGameManager.I.Menu`. After the tutorial quest ends, the guidance now returns to the area screen rather than the bottom quest button. The old wait would fail, or it would pass for the wrong reason.

I'll change the wait to look up `UI_Area` with `FindObjectOfType` and check for the finger under `Map/3D Root/UI_AreaLocation(Clone)0`. I'll use null-conditional access, because the area object may not exist yet while `RunUntil` is polling. Probing by hierarchy path is brittle, but it matches how the test already locates the finger. I'll also assert `Assert.Single` over `UI_AreaLocation` instances, so the test pins down that Area 1 still exposes exactly one location and that the finger is on it. I'll add a short comment to explain this.